Two account issues need fixing. After registering or logging in, the app saves the user's password in local settings ("PassWord") next to the account name, so it stays on the device. It should keep only the name. Also, on the cancel-account screen, a user who opens the second step and confirms straight away, before the server has replied on eligibility, can move on to deletion. Until that reply comes back, deletion should be refused.

Right now the registration callback and a successful Login() both write the password to "PassWord" along with "NameID". I'll stop saving it and call RemoveSetting("PassWord") in both places instead. That way a password stored by an earlier run is also wiped, which a plain skip would not do. In the account tests, the register flow and the login-to-merchant flow should each assert that GameEntry.Setting.HasSetting("PassWord") is false, while "NameID" still holds the phone number.

For account cancellation, ApplyBtn turns on the second step and posts "canDeleteAccount". The flags isXftAccount, isMerchant and isService only change when the reply arrives. So a quick ApplyBtnSecond checks whatever values the flags had before, which can let deletion through. The fix is to set all three flags to true in ApplyBtn, so they block by default until the reply clears them. The doc comment needs to say this too. The cancellation test should call ApplyBtnSecond right after ApplyBtn and expect a DialogPage with "尚有账户信息未处理请联系客服0000-12345678". It then dismisses that dialog with Canel(), waits for the reply, and confirms the usual "是否注销账号" prompt. I should probably check that the reply handler actually resets every one of the three flags.